Old definitions that mix the hidden Line2Beam component with a Point2Beam frame produce broken models. Line2Beam gives each beam end an id equal to its position in the shared node list, but its own line endpoints never reach that list, so lookups can come back as -1. The ids also disagree with Point2Beam, which numbers nodes by their place in its own point list. A point-input tree with several branches also loses every branch but the last. Loading such definitions should give one consistent node numbering in which every member end resolves to a real node.

Right now the node builder puts beam ends first, then the obsolete point-to-beam points, then plate vertices, then free points, and the comment warns that this order sets the numbering. The member scan only recognises SkyCivMemberFromBLC and SkyCivMemberFromPoints, and it reads only their first input. Line2Beam calls GetAllNodes with its own InstanceGuid and then uses FindIndex on the result. The comment there says every endpoint has to be found in the list, or FindIndex returns -1. The second argument is probably an exclusion, so the component takes itself out of the list it then searches. Even without that, the member scan has no case for it, so its lines add no nodes at all.

The fix has to work on both sides. In the member scan, GhcSkyCivLine2Beam_OBSOLETE becomes a recognised type. Its first input is the cross section and its lines sit in every input after that, so for this type I walk inputs 1 through the end. For the other two types I keep reading only input 0. Because the inputs come back as a range, a Line2Beam that has only its cross-section input just gives an empty loop. Any input that is not a Param_GenericObject, or has no volatile data, is skipped the same way as before. The Curve, Line and point-pair cases stay the same; they simply sit inside one more loop. On the Line2Beam side, it passes null in place of its own guid so its endpoints are collected.

Ordering is the real issue. Point2Beam numbers its nodes by their position in its own point list, so its ids only match the global list if its points come first. I will move the point-to-beam range ahead of the beam ends and update the comment to give the reason. I could try to make Point2Beam look up global ids instead, but that changes a second hidden component and every saved model it produces. Putting its points first keeps its numbers and makes the shared list agree with them. The Distinct call at the end presumably keeps the first copy of a repeated point, so a point shared by both components keeps its Point2Beam index. This reorder shifts ids for everything else, but definitions that use Point2Beam are wrong today anyway.

Separately, the later per-input loop runs VolatileDataCount times but always reads get_Branch(PathCount - 1). It reads the last branch over and over and never reads the earlier ones. I will loop over PathCount and read branch i, so every branch gives its items once.

Other places need to match. The PlateId comment in the plate pressure code should say it counts whole plates. The point-load definition should stop ignoring XPos, YPos and ZPos in JSON, since those coordinates still have to be mapped onto a node or member. How assemble matches member keys belongs to another file and still needs a look, because keys built by joining node ids with no separator can collide.

The test should build a Point2Beam with thirteen points along x from 0 to 12, plus a Line2Beam whose lines run 1→12 and 11→2, both wired into the hidden assemble with beamCount 2. It should check that all fourteen members survive, which catches the 1-12 and 11-2 key collision. It should also check that the last member's ends are 11 and 2. That shows the point-to-beam points hold ids 0 to 12 and that the Line2Beam endpoints resolve to them and not to -1.